In the YokonagaEditor, pressing Ctrl+A inside any of the three text panes (txt1, txt2, txt3) does not select that pane's whole text. Users editing long lines expect Ctrl+A to select everything in the focused pane, as it does in other editors.

This is the designer code for the editor's control. It sets up txt1, txt2 and txt3 with WordWrap off and empty text, but none of them handles KeyDown. So Ctrl+A gets no select-all handling from this form. I want each pane to select its own contents on Ctrl+A and leave the other two panes alone. That means the handler has to act on the control that received the key.

I'm wiring a KeyDown handler per pane (txt1_KeyDown, txt2_KeyDown, txt3_KeyDown) in InitializeComponent. Each one forwards to the shared AspectOriented_TextBox.KeyDown_SelectAll helper, which checks e.Control and Keys.A and calls SelectAll on the sender cast to TextBoxBase. I'm keeping per-control handlers rather than pointing all three at one static method. That keeps the designer happy and leaves room for per-pane behaviour later. The three handler methods still need to be written in the code-behind. A test should check that Ctrl+A in one pane selects all of that pane's text, that the other panes' selections do not change, and that a plain A is typed normally.